The unsaved-changes confirmation dialog no longer matches the shared desktop helpers. Its calls to create the footer actions, style them, and build the mirrored back icon use argument names that the helpers do not accept under one consistent scheme. The dialog should compile against the shared helpers again, and its look should stay the same: two non-primary outlined buttons, with the back arrow mirrored in Arabic.

The dialog builds "keepEditing" and "discardChanges" with DesktopComponents.Action and passes `main: false`. When the language changes, it restyles them with StyleOutlinedFooterAction, also using `main: false`, and rebuilds the back icon with OutlinedIcons.Svg using `mirrorHorizontally: !english`. Other screens call the same helpers with a different name each time: `secondary`, `outlined`, `compact`, `accent`, `firstDestructiveAction`. So the helpers' parameters probably settle on `primary`, `destructive` and `rtl`, and every named call site has to follow.

I keep the named-argument style rather than going positional. A bare `false` next to an icon says nothing to a reader, and `primary: false` says what the flag controls. The values do not change. Both buttons stay non-primary and both keep the non-destructive outlined footer styling they had before. The icon is still mirrored exactly when the language is not English, which is what the comment about pointing toward the reading start describes. AcceptButton and the Enter/Escape mapping stay as they are. Other callers, including the layout self-tests, need the same renaming. A check should confirm that the restyled dialog keeps its outlined footer appearance after switching direction, and that the back icon's mirroring still follows the language.